The Send Reports settings page no longer builds alongside the rest of the settings screens. Other pages have already moved to the current path identifiers and resolve the app's own status bar and Layout resources explicitly, but this page still uses old names and ambiguous references. It should build again and keep its behaviour: zip the application's log folder into "DriverHound Logs.zip" on the desktop, creating the folder first if it is missing.

Right now the send path asks AppPathes.GetPath for ItemType.Logs. The sibling cache-cleaning page uses ItemType.LoggerFolderPath to get the same log folder, so I'll switch to that. The desktop lookup passes a bare SpecialFolder.Desktop to CommonUtils.SystemFolders.GetSpecialFolder. I'll write Environment.SpecialFolder.Desktop so it no longer depends on a using directive for Environment. The field and constructor call for statusBar use plain StatusBar. With System.Windows.Forms imported, that name can probably mean either the framework's old StatusBar or our DriverHoundApp.Controls.StatusBar. The other pages already treat our control as the one with StatusImage and ItemType, so I'll fully qualify both the field and the new call. I'd rather do that than drop the Forms using, because the designer code needs PictureBox and the rest from it.

InitializeComponent calls BeginInit and EndInit directly on the btnSend PictureBox. PictureBox probably exposes these only through ISupportInitialize, so I'll cast at both call sites, matching what the designer normally emits. The existing comment says the folder is created even when no log exists, and that stays. The zip target is still the desktop file named "DriverHound Logs.zip". Other files still need a look for leftover old ItemType names and unqualified Layout references. The check should be that the page builds, and that sending on a machine with no log folder still produces the zip on the desktop.